In a light-dismiss overlay entry such as a popup or flyout, pressing Escape while focus is inside the content does nothing today. Only a pointer press or wheel outside the entry closes it. Escape should close such entries the same way a click outside does, because keyboard users expect that.

The static constructor of OverlayEintrag registers class handlers for pointer events, including PointerWheelChangedEvent, which route to Ausserhalb and so count as interaction outside the entry. Nothing handles keyboard input. A KeyDown with Escape that bubbles up from the content therefore passes through the entry untouched. I'm adding a class handler for KeyDownEvent in the same place. It returns early if the event is already handled, if the key is not Key.Escape, or if LeichtSchliessbar is false. Otherwise it marks the event handled and calls VerlangeSchliessen. That is the same close request an outside press leads to, so owners can still react to it or veto it.

Respecting e.Handled matters: content such as an open combo box or a text field that consumes Escape must keep it. I register the handler with handledEventsToo set to false for that reason. Entries that are not light-dismiss must ignore Escape. Tests should cover four cases: Escape closes a light-dismiss entry; it is ignored on a non-light-dismiss entry; an already-handled Escape is left alone; and other keys have no effect.